The SmoothFollow camera script from the standard assets has no test in the interaction suite, so nothing shows that it follows its target correctly under the test host. With heavy damping, after one frame the camera should sit behind and above a rotated target and look at it.

SmoothFollow keeps its target, distance, height and damping values in serialized fields. So the test has to set target, rotationDamping and heightDamping through Host.Set, the way other tests here probably set private fields. The script eases the camera's yaw and height toward the target's with a Lerp. I think the step is damping times deltaTime, so a damping of 60 with a one-sixtieth frame step probably snaps the camera in one Host.Frame. That still needs confirming against the host's delta time. The other files probably need to change so the host runs the script's LateUpdate and gives it a working transform and LookAt.

The test should fix exact numbers. I place the target at (3,0,0) facing +x, with yaw 90. Using what I assume are the default distance of 10 and height of 5, the camera should land at (-7,5,0), and its forward should equal the normalized vector to the target. A target at the origin with no rotation would not catch yaw mistakes, so the target is offset and turned. Unity's approximate Vector3 equality absorbs float noise.